If the TLV communicator starts a service against an endpoint that is not listening and CloseService is then called, the background connect loop keeps retrying for ever. When the endpoint later comes up, a link opens anyway. A second StartService during that wait is also accepted. Closing the service should really stop it: no late connection, and only one start allowed while a connect is pending. Connect and disconnect callbacks also throw when no provider is set.

Right now StartService initializes a client and starts a task that loops on client.Open with a one-second sleep until it succeeds. Only after that does it assign _client. So while the connect is pending, _client is null. CloseService has nothing to release, so the loop can't be stopped and later opens a link nobody asked for. A second StartService doesn't see the first one and starts another loop. I'll assign _client right away, before the task starts. I'm assuming the existing guard at the top of StartService rejects a second call once _client is set; I still need to confirm that. The loop will check _client == client on each pass, so clearing _client in CloseService ends it. This ties the loop's life to the field that already marks ownership, with no extra cancellation token. I still need to check that CloseService nulls _client. There is a race: Open may succeed just as the service is released. So after the loop, if _client no longer matches, I dispose the client and return without raising Connected. SelectConfigFile still fails until the link is open.

While I'm here, ITlvProvider.Connected and Disconnected dereference _provider without a null check, unlike the notify paths. I'll make both null-conditional. The test should reserve a free port and stop listening on it. It should then start once, check that a second start returns false, and close. After that it starts listening on the port, waits past a retry interval, and asserts that no connection is pending.